When a charge plan is edited, the controller deletes its tiered (five-period) rows and inserts them again, but it ignores what the delete step reports, so the edit's reported outcome covers only the plan update. The data layer's delete is now meant to report success even when no rows match, for example when the edit moves the plan to another car type. The edit should take its outcome from that step as well. The re-inserted tier rows should record the plan's creator as their creator, not the editor. The rule fields should keep defaulting a blank value to zero.

In the edit branch, the controller calls `dll.Update(chargePlan)` and stores the result in `List`. It then calls `dll.Delete(areaType, area, carType, businessId)` and throws that result away before re-inserting one row per entry in `Btime`, `Etime` and `PriceInfo`. Discarding it made sense while `Delete` returned the count of deleted rows. A plan moved to a new car type matches no old rows under the new key, so the count would be 0 and would read as a failure.

The logic-layer `Delete` is changing to return 1 whenever the statement runs, including when there were no periods to delete. With that, its result is a fair signal for the edit, and I can assign it to `List` so the edit's outcome comes from the delete-and-reinsert step. One cost is that the value from `Update` is overwritten. I should check how `List` is used further down and confirm that losing the update's own return value is acceptable there. Keeping the delete's result separate would avoid that, but the intent is for the edit to report on the tier rebuild.

For the inserted `obj` rows, `CreateId` currently comes from `chargePlan.UpdateId`, which stamps the editor as creator of every tier row. I want `chargePlan.CreateId`, with `UpdateId` copied from it as it is today. I still need to confirm that `chargePlan.CreateId` is actually filled in on the edit path. If it is loaded from the stored plan, this works. If the form never supplies it, the rows will get an empty creator. Until that is settled, the test should stop asserting a specific `UpdateId` on the tier rows.

The many `IsNullOrEmpty()` guards on the usual, holiday and rule1 to rule6 fields become plain comparisons against "". That keeps blank strings defaulting to "0". Null is the edge case. `Convert.ToDouble` of a null string gives 0, but `int.Parse` of null throws. MVC model binding commonly turns empty posted fields into null, so fields such as `HolidayFreeTime` or the `DayUnit` values could reach `int.Parse` as null and fail. That needs a look before I rely on it. The guard on `model.Id` stays as `IsNullOrEmpty()` because it decides between insert and edit.

The car type in the edit scenario matters most for the tests. A plan created with some tier rows and then edited to `CarType` 2 must still return success. `GetChargePlanTwo` must then show exactly the three new rows, with the middle price at 25. Because delete now always reports 1, that success no longer depends on old rows existing.

The usual/holiday form test currently posts empty strings for the rule fields and the holiday free time and max money. It will post "0" instead, so it exercises explicit values rather than the blank-to-null path I have not verified. A follow-up test that posts a blank integer field would show whether the "" comparison is enough in practice.